The Insert and CommandInsert methods in the ICON.Database table classes each create a StringBuilder that is never used, so each file imports System.Text for nothing. This dead code clutters the data access layer and probably triggers unused-variable warnings. It should be cleaned out with no change in behaviour.

In this Master_VC class, both Insert(Connection con) and CommandInsert() start by creating a StringBuilder named varStrBuilder. The SQL is then built by plain string concatenation into varSQL, varCollumn and varParameter, so the builder seems never to be read. The same pattern repeats across the sibling table classes: Sys_Config, Master_VINNO, Master_User, Master_Role, Log_Print, Master_Printer and Mapping_RoleUser. There the builder is named varStrBuilder, cmdsql or strbil, and none of them seem to use it. The only use of System.Text in these files appears to be that declaration.

I could switch the concatenation over to the builder instead. That would change how the SQL text is put together, though, and the goal here is only cleanup. So I am deleting the unused variable in each method and the unused using directive in each file. Before I drop the using, I need to confirm that nothing else in each file relies on System.Text, such as Encoding. The build must stay clean, and the generated INSERT text from CommandInsert must stay identical. A test comparing CommandInsert output before and after would confirm that.